The polar plot legend still uses the old spellings for the cursor index states and the baseline modes. The shared enums have been consolidated into one vocabulary, and the orbit and other legend items are moving to it as well. As a result, the polar legend no longer lines up with the enums it depends on. I want it updated to the agreed member names while keeping its current behaviour. A cursor with no data should still show the no-data texts, an exact hit should show "amplitude @ angle", and an in-between position should keep the "~ … ~" wrapping.

Today `PolarPlotLegendItem` decides its text from the `IndexMode` that `GetMainCursorIndex` reports. It treats `IndexMode.None` as no data, both in the early check that returns `PlotLegend_NoData` and in the switch that returns `PlotLegend_NoDataMainCursor`. `ExactMatch` produces "amplitude @ angle" from one read bracket. `Nearby` produces the same pair wrapped in tildes. Anything else throws `NotSupportedException`. `GetAngularValueText` and `GetAmplitudeValueText` both choose a `ChartSeriesBaselineMode`. They pick `RotationSpeed` when the model's `BaselineMode` is `RotationSpeed` and the model supports a baseline, and `None` otherwise.

The need comes from `IndexMode` and the baseline enums being settled on a single set of names. The legend items each grew their own spelling: None/ExactMatch/Nearby here, Exact/Inferred in the data-setting legend, and NoData/Single/Average in another. The shared vocabulary is `OutOfRange`, `OnDataPoint` and `BetweenTwoPoints`. The mapping for this file is direct: `None` becomes `OutOfRange`, `ExactMatch` becomes `OnDataPoint`, and `Nearby` becomes `BetweenTwoPoints`. I keep the switch shape and the throwing default rather than collapsing the exact and in-between cases. The tilde wrapping is how users tell an in-between reading from a direct hit, and the default still guards against a member nobody handled.

The baseline expressions need the most care. `BaselineMode.RotationSpeed` is replaced by `BaselineMode.Overlaid`, and the chart-side values become `ChartSeriesBaselineMode.Measure`. As written, both arms of the conditional yield `Measure`, so the condition no longer changes the result. The orbit legend's comment still says the rotation-speed baseline applies only when it is selected. I need to check whether `Measure` is really the right value for both branches or whether the second arm needs a different member. I'll raise that rather than treat it as settled. The same expression sits in both value-text helpers and in the orbit legend, so they should stay consistent.

Other legend items change alongside this one. The orbit legend uses the same renames, and the data-setting legend moves to `SpecificValue`/`LastValue` and reports `Uncertain` quality. Any remaining references to the old members elsewhere still need a sweep. A test should pin down the three polar cases. An out-of-range cursor should give `PlotLegend_NoData` or `PlotLegend_NoDataMainCursor`. An on-point cursor should give the plain "x @ y" text. A between-points cursor should give the tilde-wrapped text. Separately, the test should record which baseline mode the value helpers pass down when the model supports a baseline and when it does not.